The generated list serializers trust the element count read from the stream a little too much. They reject a count larger than the bytes remaining, but a negative count slips past that check. Depending on the variant, this can end in an exception from a list being created with a negative capacity, or in a list being read in a way that makes no sense. A corrupted or hand-crafted message should not do this. Every list reader should treat a negative count as bad input: the plain reader returns an empty list, and the bool-returning reader reports failure.

Each serializer in this file reads an int count with IS.Read and then checks `_count > IS.RemainLength`. If that holds, it hands back an empty List and returns. The idea is that a count cannot be larger than the bytes left. But the comparison only bounds the count from above. A negative value, such as one read from a flipped sign bit or a truncated buffer, is always below RemainLength, so it passes as if it were valid. What follows depends on the rest of each method. If a list is sized from the count, the List constructor throws on a negative capacity. If only a loop runs up to the count, it does nothing, and the caller gets a success that reads nothing and says nothing.

The fix I want is the smallest one that keeps the current behavior for bad input: widen the guard to `_count < 0 || _count > IS.RemainLength` in every serializer here, from EscortEnemyProperty through RedPacketProperty. A bad count already leads to an empty list, so a negative count now goes down the same path. I could read the count as unsigned or clamp it to zero instead, but that would change the wire format or hide corrupt data behind something that looks valid. Reusing the existing early-return branch keeps one rule for malformed counts.

The same pattern is copied across many serializer files, so this has to cover all of them, not just this one. Several also have a bool-returning reader that only checks whether `IS.Read` succeeded and then builds `new List<T>(size)`. In those I fold `size < 0` into the failure condition so it returns false. I also stop passing the count as the initial capacity. That reader has no RemainLength check at all, so a large positive count would otherwise reserve memory that the stream can never fill. Letting the list grow as elements are read only costs a few reallocations. Any such readers in this file probably need the same look.

On edge cases: zero still goes through the normal path and gives an empty list. A count equal to RemainLength is still accepted, because the upper bound stays strict. int.MinValue is caught by the same `< 0` test. As the comment in the first serializer says, each element is still read without its own bounds check. So a positive count that fits under RemainLength but has too few real elements behind it is beyond what this change handles.

Tests should write a negative count, say -1 and int.MinValue, into a stream. They should check that the plain Read gives a non-null empty list without throwing, and that the bool variant returns false with the list left null. They should also check that a zero count and a normal count still round-trip, and that a count just above RemainLength still gives the empty list.